When a tooth has a segmented (or ortho) gingiva part, that gingiva is not ending up on the right neighbouring teeth after sanitization. It should be added to every tooth in the jaw that has a part touching it, and left off teeth whose parts are nowhere near it. Without this, gingiva gets attached wrongly to teeth in the jaw, which affects downstream processing of those teeth.

The sanitization step I need to fix is SanitizationService.EnsureThatAllSegmentedAndOrthoGingivaPartsAreAssignedToAllToothInTheJaw, which takes the jaw and a set of candidate tooth parts. Its name suggests it spreads a segmented gingiva to every tooth in the jaw, and I need to check what it does today. Either way it is not deciding by proximity. What I want is this: for each gingiva part that belongs to some tooth, look at the candidate parts, check whether each one's bounding box touches the gingiva's box, and add the gingiva to the owning tooth only when it does. A tooth that already holds the gingiva should not get it twice. Upper and lower parts probably should not be mixed.

The edge case worth a test is the touching threshold. I will build small parts with unit-axis OBox3 boxes, all marked IsUpper. Tooth 11 holds both a tooth part and the gingiva at the origin. Tooth 12 has a part centred at x 2.1 and tooth 13 has one at x 5. The test asserts that tooth 12 gains the gingiva and tooth 13 does not. Whether a 2.1 offset counts as touching depends on how OBox3 reads its axes as extents and on any tolerance the intersection check applies. I need to look at that before relying on it, so that the near case is really a near-contact and the far case is clearly apart.